Sending the pause or resume notification does nothing today. The mediator receives it and ignores it, so the train keeps moving while the game is supposedly paused. Pausing should freeze the game, and resuming should let it continue.

Right now GameMediator's handler switches on the notification name, and every case, PAUSE_GAME and RESUME_GAME included, just breaks. A pause request is accepted and dropped. The simplest working hook is a shared flag. I'll set Global.m_gamePause to true on PAUSE_GAME and to false on RESUME_GAME, and leave the other cases as they are. I'll also fix the comment above the switch so it says that only these two ids do anything.

A flag only helps if something reads it. The spline animator that moves the train should return early from Update while the flag is set. The mediator also has to be registered, probably from GameUI's Start, or none of its notifications will arrive. Global.m_gamePause is static, so it carries over between runs. Tests should reset statics first and then check three things: that the train's progress stops under PAUSE_GAME, that it continues after RESUME_GAME, and that the other notifications leave the flag alone.